The refill screens in PelriNo.Views are hard to read. Local variables have cryptic or misleading names such as `json` for an HTTP body, `rsltResult`, `respo`, `IsRefillT`, `b1`, `price` for a row height, `label2` for a checkbox, and nested classes called `lz` and `ma`. Each one slows down anyone reviewing or fixing the refill submit, timing-check and PDF-view flows. I want these names to say what they hold, consistently across the refill views. Nothing the user sees should change: no request, response handling or navigation behaviour. The goal is readability only.

In this file the refill submit builds a `StringContent` and stores it in a variable named `json`, even though it is the request body, not JSON text. It then posts that to `SubmitRefillOrder_URL`, deserializes the reply into `rsltResult` and compares it to "Success". `IsRefillTiming` keeps the endpoint in `IsRefillT` and the reply in `respo`, returns `IstimeOK` (true) if the GET throws, and otherwise deserializes a bool. The view-file handler casts the sender to `b1` and pushes `ViewRefilPDF` with the `CommandParameter` string.

The trouble is names, not logic. Someone reading `json` expects a string, `respo` looks like a typo, and `IsRefillT` reads like a bool rather than a `Uri`. I'll rename them to `content`, `status`, `refillTimingUri`, `response` and `button`. I'm leaving `IstimeOK`, `seqid`, `Settings` and `submit` alone to keep this pass small. I'm also not touching the odd double `closeloader` calls around the post, because changing them would alter behaviour, and that belongs in a separate change.

The same naming problems show up in sibling views, so I'm fixing them there too. That covers the order-submit code (`pickupLId`, `json_`, and a `pickupLid`/`locId` pair that is easy to swap), the status table (`json`, `varlan`, `sta`, and `price`, which is really a row height of 38), the checkbox template cell (`label2`), and the nested template-loader classes `lz` and `ma`. Renaming those classes means updating their construction sites, such as `new lz { root = this }`. Other references to them still need a look. In each file the renamed local has to replace every use, including ones inside lambdas like the `BeginInvokeOnMainThread` block. Otherwise the build breaks, or it quietly binds to some other variable that happens to have the same name.

Since behaviour must not change, the build is the main check. A test should confirm that the submit still posts the same serialized body and treats only "Success" as success, and that `IsRefillTiming` still returns true when the request throws. It should also confirm it returns the deserialized bool on success, and that the view-file button still navigates with the `CommandParameter` value.